The installer still finishes when setup fails. If the database cannot be created, if the setup SQL throws, or if web.config cannot be written, the page still writes lock.txt and redirects to the site root. The result is a half-installed system that is locked against a rerun. I want the installer to stop at the first failed step and show a clear message, so the admin can fix the problem and run setup again. The connections it opens should also be released.

Today the install handler calls CreateDatabase(conn1, db.Text) and WriteWebConfig(...) as bare statements. The new code tests their results as booleans, so both helpers must report success that way, and right now that result is simply thrown away. The same goes for the catch around the setup script. It writes "An error occured: …" to the response and then falls through past the finally block. Execution then reaches WriteWebConfig, writes lock.txt and calls Response.Redirect("../"), so the lock goes down even though the schema is broken.

The fix is to treat each failure as terminal. When CreateDatabase returns false, I call Helper.Result with "系统无法创建数据库" and return. When WriteWebConfig returns false, I do the same with "系统无法写入web.config". The script catch gets a plain return after its message, and the finally block still runs for cleanup. I'm using early returns instead of wrapping everything in one big try. Each step already has its own handling, and distinct messages tell the admin which step failed. The important invariant is that lock.txt is written only after every step has succeeded.

In the database-drop and CREATE DATABASE helpers, the SqlConnection is opened but never disposed. I'll make it a using declaration so it closes even when the command throws. This matters for the drop path too, since it sets the database to SINGLE_USER. A test should show that a forced failure in creation, in the script, or in the web.config write leaves no lock.txt and no redirect, and shows the matching message.